Call sites across the reporting and adjustment code are full of explicit casts to interfaces such as IKeyedItem and IPointGeometryView. The values being cast are already usable as those types. These casts are noise and hide what the calls do. They should go, with no change in behaviour.

In the deviation importer, the point id passed to recorder.SetValue for DeviationField.PntId is cast to IKeyedItem. The two geometries handed to GeometryOps.TryBearingAndDistance are each cast to IPointGeometryView. Elsewhere casts to IKeyedItem and IFullPointRecord wrap calls to translator Format, GPntId.IsEqual, GeometryOps.Distance and GeometryOps.Bearing. These calls probably take the interface types anyway, so the casts add nothing. Removing them makes the code shorter and means a future signature change gets checked by the compiler rather than hidden behind a cast.

I drop the casts but keep every call's arguments and order the same. The main risk is overload resolution. If SetValue or Format has several overloads, an argument without its cast might bind to a different one, for example an object overload that formats a point id differently. I need to look at the SetValue and Format overloads before I trust the edit. The other files with the same pattern change together. A test should confirm that imported deviation rows still hold the same PntId value and the same Dp distance and bearing results.